The rate-us popup that appears after a won bet or campaign race is currently an empty generic panel in the test host. It has no question, no yes/no buttons, no stars, and no rate or close buttons. That means nobody can check the flow where No puts it off, Yes leads to stars, five stars open the store, and a rated player never sees it again. The popup should be fully usable in tests.

Right now the host registers "UI/Panel[Assessment]" through the generic Panel helper with just the AssessmentPanel component. So the panel's serialized references, HeaderText, StarsPanel, the Star array, Yes, No, Rate, Close and Mask, are probably null when it runs. A generic panel can't express that shape, so I'm giving it its own builder registered through Resources.AddPrefab, as the daily panel already does. The builder needs a header Text named RateHeader, a Stars child holding five buttons Star1–Star5, and buttons Yes, No, Rate and CloseRate. The comment notes that the panel wires up their calls itself, so I leave onClick alone. It also needs a SoftMaskScript whose target is an Image on the stars panel, because the panel probably drives the star fill through that mask.

Building it exposes a flaw in AssessmentPanel itself. After a successful rate, it sets Rated to 1 and Delay to 0 and then invokes No.onClick. That runs No's handler, which records a put-off and likely overwrites the Delay just written. It should simply destroy the panel instead.

The test should pin down several things. A fresh popup shows the rate_funthisgame header. Pressing No hides it and leaves Rated 0 and Delay 10. Yes followed by Star4 switches the header to rate_ratethisgame. Star5 then Rate opens the store URL and leaves Rated 1 and Delay 0. After rating, a later popup no longer shows Yes.